When the "Add SQL to Translator" dialog is opened from the SQL Lab details panel for a session that works in the default schema (so its parsing schema is empty), the dialog's scenario lookups are sent that empty schema. Only afterwards does the dialog fall back to the connection's current schema. The original and selected scenarios should be looked up in the current schema whenever no parsing schema was passed in, so that the dialog finds the correct original statement for sessions that use the default schema.

In the dialog's load path, the scenario lookups run first. These go through FIncomingScenarioListImageComboEdit and the callback that sends Lab_GetScenario with a TuningSession carrying the parsing schema. The fallback that replaces a blank or whitespace FParsingSchema with FHelper.CurrentSchema only runs near the end, after TCommon.ResumeLayoutCascade. The comment there even admits that the lookups sent the schema exactly as it was passed in. So a session with an empty ParsingSchema asks the lab for its scenarios with an empty schema, while everything after load uses the current schema. That is inconsistent, and it is probably why the original scenario comes back wrong or is missing.

I'll move the fallback up so it runs before the scenario loop, right after the help-topic assignments, and reword the comment to match. I considered doing the substitution in the caller, btnAddToSQLTranslator_ItemClick, before it passes session.ParsingSchema. Fixing it inside the dialog is better, because every caller gets the fix and the dialog already owns FHelper. Nothing between the old position and the new one seems to depend on FParsingSchema staying blank. I still want to read the Handle_SQLUpdated calls before relying on that.

The test builds a lab session with the statement "select * from emp where deptno = 10" and sets ParsingSchema to string.Empty. It then constructs frmAddSQLToTranslator the same way the button handler does, wrapping the lab callback so it records the ParsingSchema of every Lab_GetScenario request. It waits until FOriginalScenario is set and asserts that exactly one lookup was sent, carrying helper.CurrentSchema. This checks both the schema value and that the lookup happens once. The test file needs to import the Common and ConnectionPoolWrapper namespaces for TuningSession, TDBAccessHelper and TCommandWithCallerID.